In the tutorial chapter about changing the padding of an evaluated points group, the step that sets the left and front paddings (0.6 and 0.3) goes through a helper built for setting steps, not paddings. The chapter should really set the paddings, so the tutorial matches its narration that changing padding recalculates count and step.

The chapter text says, in Slovak and English, that changing the padding recalculates the count and step. But the code then calls Helper.AddSetEvaluatedPointsGroupSteps(chapter, 0.6, 0.3), and its comment calls 0.6 and 0.3 padding values. Judging by its name, that helper probably writes the step fields, so the tutorial shows and checks the wrong property and never demonstrates what it describes. The fix is to call a padding-specific helper with the same arguments and make the comment say these are the left and front paddings.

I need to confirm that a padding helper exists in Helper with the same (chapter, double, double) shape and with left-then-front ordering, and that it adds cursor steps and set steps the way the steps helper does. If it doesn't exist, I'll add it, modelled on the steps helper. A test should run the tutorial and check that after this chapter the group's paddings are 0.6 and 0.3, and that the count and step have been recalculated.